When an EDA save command writes no status file, the run can read an old status file left at the same path by an earlier command and report a false success. A save that produces no status of its own must fail. It must not be counted as saved.

RunSaveCommand starts the EDA process and takes the result only from the status file at commandArgs.StatusFile. It ignores the exit code. The doc comment says deserialization throws when no status file is written. That is only true if nothing already sits at that path. An earlier command, such as a pre-save step in the same publish flow, probably writes its own status there. So when the save step writes nothing, the old success is read back as the save result.

The fix is to delete commandArgs.StatusFile before starting the process. File.Delete does nothing when the file is absent, so a first run is unaffected. A missing status then surfaces as a FileNotFoundException when the file is read. I also want to update the comment to say this. A test should stub the CLI so that only -save writes no status. It should assert that publish throws FileNotFoundException, that no saved results are recorded, and that a single ERROR event is reported.